The loop that builds the daily reward cells names each new cell `tempUIDailyRewardCell`. The name is clumsy and suggests the object is throwaway, when each cell is kept in `_rewardCells` for the life of the panel. A clearer name would make the setup code easier to read and maintain, with no change in behaviour.

The loop runs `DailyRewardManager.DAILY_REWARD_COUNT` times. Each pass instantiates the `Prefab/UI/UIDailyRewardCell` resource as a `UIDailyRewardCell`, adds it to `_rewardCells`, and parents its transform under `_content` with worldPositionStays set to false. The local `tempUIDailyRewardCell` is not temporary in any real sense, because the object lives on in the list. It also repeats the type name, so the line reads noisily. I'm renaming it to `rewardCell`, which matches the `_rewardCells` collection it feeds.

This is a pure rename of a loop-local variable, so nothing outside the loop body refers to it and nothing else in this method has to change. I'm leaving the `as` cast untouched. Instantiate would throw before it if the prefab failed to load, and that failure handling is a separate question from the naming. A test should only confirm that the panel still creates `DAILY_REWARD_COUNT` cells under `_content` and that they end up in `_rewardCells`.